Replaying the suggestion hint through againImage fails once the previous hint image has been cleaned up, because destroyImage removes it half a second after each run. I want the hint to replay reliably from the start position every time it is requested.

Right now againImage only moves the existing obj back to GameController.gg.StartPos and tweens it to EndPos. Its doc comment admits the weakness: obj has to still exist, yet destroyImage destroys it half a second after each run. So a replay asked for after that moment works on a destroyed object and does nothing useful. I could try to keep the image alive, for example by cancelling or skipping destroyImage. But that cleanup probably exists for good reason, and the lifetimes would get tangled.

The simpler fix is to always rebuild. I call Destroy(obj) first, which covers the case where it is still alive. Then I instantiate ImageSuggest at StartPos, parent it under PanelFirst, and set the 45° Z rotation before the existing MoveTo runs. I should still check that PanelFirst and ImageSuggest are the same references the first spawn uses, so the image looks identical. A test should check that calling againImage after destroyImage has fired still runs the hint from StartPos to EndPos.